The confirm-to-exit prompt in the spell-check wizard refers to message-box enum members that no longer exist, so this form will not compile. Every form should use the same member names for the question icon, the Yes/No buttons and the Yes result, so the prompt builds and works again.

In frmSPL_CheckSpelling, the cancel handler asks ShowMsg to confirm exit using Msg_IconType.eQuestion and Msg_ButtonType.eYesNo. It then compares the result with Msg_Buttons.eYes and, on Yes, removes the selected tab from gfrmMain. The forms disagree about these names. Some use eQuestion, others Msg_Type_Question, msg_Question, Btn_Yes, VbYes, and so on. They have to match the single set of members on DI5_MessageBox.frmMessage, which are Question, YesNo and Yes. I switch this form to those three names. I could add aliases to the enums instead, but that would keep the naming chaos alive.

The behaviour stays the same. The tab closes only on Yes, and the prompt is still modal, with no owner passed. The same renaming is needed in the other wizard forms and in frmMain. A full build should confirm that no old member name is left. A check that clicking Cancel and then Yes closes the tab, while No leaves it open, would pin down the behaviour.